Several local variables in the workspace dictionary code have names that hide or misstate what they hold. The evalin arguments that count the workspace variables are called whoArgs, but they evaluate numel(whos). The existence-check expression is called nme. TryGetValue<T> keeps its lookup outcome in retval. A reader has to work out each value from how it is used. I want these locals renamed to say what they contain. Behaviour must not change. Neighbouring files in the same library are getting the same cleanup.

This type wraps a MIDELOR base workspace and talks to it through evalin. One block builds an argument array of the workspace name and the string "int32(numel(whos))", then passes it to InvokeFunctionAsync to get numelTask. The array is named whoArgs, which suggests a call to who that the code never makes. Since the task and result are already named numelTask and numelResult, numelArgs makes the three line up. The key-existence method builds "exist('{key}', 'var')" into a variable called nme, whose meaning is unclear. existExpression says what it is. In TryGetValue<T>, retval holds whether the non-generic lookup found the key, and found reads naturally in the conditional that assigns value.

These are pure renames of locals. No string literal, call order or argument position changes. The existing comments about the key having passed the identifier check, and about the dynamic conversion throwing a binder exception on an incompatible type, stay exactly as they are. I am not touching that dynamic conversion here. Any change to it would be a behavioural decision outside a naming cleanup. The same tidy-up is happening in other files, such as runOptions, fieldId, nameList and exceptionType. I only need to keep the names in this file consistent with one another.

Nothing public changes, so no caller needs updating. Existing tests should already cover this. They should show that counting the workspace entries, checking whether a key exists, and TryGetValue<T> both when the key is present and when it is missing all return the same results as before.